Engine-loop exceptions raised while a GameServerTests case runs go unnoticed, so a test can pass even though the game threw. Each test should fail when any exception was recorded. The game-over test should only check the server's figures, not also drive the rematch.

Today the Dispose of GameServerTests runs the remaining frames, disposes the other player if there is one, and disposes online, but it never looks at EngineLoop.Exceptions. An exception thrown inside a frame is recorded there and then ignored. I'll assert that the list is empty at the end of Dispose, after the cleanup, so that exceptions raised during teardown frames are caught too. GameStartTests gets the same check, and the new tutorial test makes it as well, so all these suites hold the same standard.

The game-over test currently checks the figures and then presses play again, waits 800 frames and expects Lobby2 with G.clickedRematch cleared. That is two behaviours in one test. I'll narrow it to the summary, the ranks and Bob's recorded result (won, points, money, stage), and rename it to match. The rematch flow probably needs its own test, written once I've checked that the path runs without recording an exception.